The code that freezes the five cars when the race finishes looks up the Rigidbody twice on each car, chaining GetComponent<Rigidbody> onto the Rigidbody it just got back. It works, but it is confusing and wasteful. The freeze logic should read plainly and do one lookup per car, with the same kinematic freeze as before.

When the race completes, the code sets CheckComplete to 1 and then makes Car1 through Car5 kinematic so nothing drifts or collides during the celebration. Each car does this by calling GetComponent<Rigidbody>() on the car and then calling GetComponent<Rigidbody>() again on the returned Rigidbody. Unity's GetComponent on a component searches its GameObject, so the second call probably just returns the same Rigidbody. The doubled call costs an extra lookup and makes readers wonder whether a different object is meant.

I'll cut each chain to a single GetComponent<Rigidbody>() and set isKinematic to true on that. I'm leaving the five separate statements as they are rather than caching or looping over the cars. That keeps the edit small, and the rest of this block, such as moving EndLight and deactivating MainCamera, stays as it is. If a car lacked a Rigidbody, both forms would already fail at the first lookup, so the edge case is unchanged. A test only needs to confirm that all five cars end up kinematic after completion.